Several stage mechanics misbehave and none of them is covered by tests. When a monster sets off an exploding barrel, the pieces should get one push, not a fresh push every frame. When the plank falls in the water, the boxes should go back exactly as they started: in place, upright and not spinning, with one reset even if the water is touched more than once. A light carried to an ordinary target should disappear when it arrives. A camera tour should return the camera to where it was and give control back to a lamp the player was holding.

Today stage2ReSetBox records only the start position of each sibling of ReSetBox, using child order as the index. When something named Water touches it, through a trigger or a collision, it schedules ReSetting after 0.1 s. The reset zeroes each child's velocity and puts its position back, but it leaves rotation and angular velocity alone. So a box that has tipped over comes back in the right place but tilted and still spinning. The plank's own reset also zeroes only linear velocity. A trigger contact and a collision contact with the same water each call Invoke, which queues two resets.

My fix is to record a rotation array alongside the position array, filled in the same loop so both use child order, and to restore both during the reset. I also zero angular velocity on every child and on the plank. Before each Invoke I call CancelInvoke("ReSetting"), so contacts within the 0.1 s window share a single reset. The alternative is a "reset pending" flag, but that adds state that has to be cleared again. Cancelling and rescheduling keeps one path and lets the latest contact set the timing. The existing rule that the number and order of children must not change before a reset still holds, and it now covers the rotations too.

The explosion, the small-light carrier and the camera tour probably need fixes in their own scripts. I still need to check in ExplosionObjects whether the push is applied on every frame while IsExplosion is true, and whether MoveSmallLight only destroys itself when the target has a spider soul. For NewStageCam I need to check whether it remembers that the lamp was held (kinematic) and returns control to it once the tour ends.

The first test builds a barrel with one inactive piece, a monster, a box under a parent and a plank tied to that box. It runs briefly so every Start has run, then checks three things. The monster's entry activates the piece. Setting IsExplosion gives the piece an upward velocity. That velocity is unchanged a second later, which proves there was one push and not one per frame. Then it moves the box down, tilts it 45° and spins it, drops the plank into the water, and after 0.2 s expects the box back at (2,0,0) with identity rotation and zero angular velocity.

The second test carries the lamp onto a small light aimed at a plain target and expects the carrier to be destroyed within 1.5 s. It then makes the lamp kinematic to stand for being held, records the camera position, and enters a one-stop camera tour. After 4.3 s it expects the camera back at its start and the lamp's control flag set. Both tests also check that no exception appears in the output.